After CPT to XML writes the tech-enabled CPT and its instructional-text XML, the shell's content-control list and instructional pane do not reflect that XML. Choosing a tag and emulating shows nothing useful. The tags should be available right after the conversion, so the user can pick one and see its instructional text without another step.

Today the processor for CPT to XML creates the tech-enabled CPT from the master, strips the instructional text and logs it, and that is where it stops. Nothing loads the tags from the XML it just wrote, so the combo box of content controls stays unfilled for a following Emulate click. The data facade already knows how to load tech-enabled CPT tags. Judging by the intent, it probably finds the file through the TechEnabledCptXml setting. So I resolve ICptDataFacade from the container after the log line and call GetTechEnabledCptTags(this, null), rather than duplicating XML parsing in the processor. That needs the WordAddIn Implementation namespace imported. I still need to check that the setting names the file just saved.

The shell tests need to click several buttons in turn and read a combo box's items. A test should run CPT to XML then the content-control button and assert the combo lists CPT:Design and CPT:Objectives and the pane shows the chosen tag's instructional text.